Every phone-interface and web query method opens its own database helper by building a connection string from the account or date key and passing the same key alongside it. The result is the same construction pattern scattered across many files. I want each of these queries to get its web database helper from one shared place. Connection setup would then be decided once, and any future change to it would touch one spot.

Right now each query method in this file ends by creating a fresh DbHelperSQL. It passes that helper PubConstant.GetConnectionString(key) along with the same key, which is model.Base_Guid in one method and back.BillDate in the other two. It then runs Query on the formatted SQL and returns one table from the result. The same two-argument construction appears in many sibling classes, keyed by BillDate, DbName, unitid, cfdm or DBName. Because of that, any change to how the web helper is chosen or cached means editing every call site, and it is easy to miss one.

I'll send these calls through DtHelper.GetWebSQLHelper(key). Every changed file uses that same accessor, so the switch is mechanical. The one thing to confirm is that GetWebSQLHelper returns an object with the same Query, GetSingle and ExecuteSql surface. Some files reach DtHelper through a Holders prefix, so I need to use whichever qualification resolves in each file. The key passed in must stay exactly the one used before, including the BillDate keys, which are odd but existing behaviour. A test should check that each method still queries the database its key selects. It should also check that the returned table index is unchanged, and that repeated calls with different keys don't share state if the accessor caches helpers.